An obstacle car that is hurried by the horn, or that brakes, can stay in its accelerating or braking state forever. This happens when the lerp ends a rounding step away from the target speed. The car should go back to Normal once the hurry or brake time is up, and later brake back to its usual speed.

Right now the hurry branch sets Speed with Mathf.Lerp(_accSpeedCatch, hurrySpeed, _timeLerp * 2) and leaves the Acc state only when Speed == hurrySpeed. The brake branch does the same with Mathf.Lerp(_brakeSpeedCatch, MinSpeed, _timeBrake) and Speed == MinSpeed. The comments assume the clamped lerp always lands exactly on the end value. In floating point it can be off by rounding, for example from some starting speeds. Then the exact equality never holds, _accLerp or _brakeLerp stays true, and CurrentState never returns to Normal.

Comparing with a tolerance such as Mathf.Approximately is possible, but the real signal is the lerp factor. So I end the phase when _timeLerp * 2 >= 1 or _timeBrake >= 1, and I reword the comments to match. Speed may then sit a hair off the target, which is fine. The test should hurry a car from a speed where the result comes out off by rounding. It should check the state is Normal after the hurry, and that after more frames the car brakes back to its original speed.